When the vendor price/availability feed can't create its bulk file on the database side, the run still goes on and archives the downloaded vendor file. The failure is lost and the file is gone. Instead, the run should end in a Failed status, leave the downloaded file where it is so it can be retried, and not record a last-run file date.

Right now the process method checks the status returned by the bulk-file step, then calls BulkInsertRecords and ignores whatever it returns. ArchiveFile runs whether or not any of that worked. The bulk-file creation method also returns Completed in almost every case. If its guarding condition fails, it falls through to Completed. The catch logs the error with AddError and still returns Completed. The header-writing helper ignores the boolean from fileExport.CreateFile. So a bulk file path that can't be written, for example one that is a directory, never becomes a failure. I'll throw when CreateFile returns false, naming ExportFilePathAndName. I'll return Failed from the else branch and from the catch.

In the process method I'll keep the bulk insert's result in bulkInsertTask. The category, update and new-product passes and ArchiveFile then run only if that status is Completed or CompletedWithErrors. Otherwise I set TaskStatus to Failed. DeleteFile(bulkFileName) still runs either way, because a half-made bulk file should not be left behind. Whether TaskLastRunFileDate stays unset on failure probably depends on code elsewhere and needs a check. A test should block the bulk file name for the current and next minutes with directories. It should then assert a Failed status, a null TaskLastRunFileDate, and that the local vendor file is still there.